The method that renames a fee item (updating GY_SFXM by the old sfxmmc and orgid) builds its SQL through a pointless intermediate string variable. The same needless temporaries appear in several other forms. I want this tidied so the code reads directly, while the generated SQL and the behaviour stay exactly the same.

Right now the rename code starts strsql with the SET clause for sfxmmc and sjm. It then copies strsql into str2, only to build the WHERE clause as str2 plus the text. The copy adds nothing, because strsql can be concatenated onto itself. I'll fold the step into a single assignment. The format placeholders {0} to {3}, the quote doubling on the new name, old name and Sjm, and the orgid condition all stay as they are. The resulting SQL text passed to BaseOp.ExcStr should be identical.

I'm keeping the edit strictly cosmetic and not reworking the query style here. Other forms get the same treatment: a bool flag from Repetion, a DialogResult from BaseOp.Msg, and a string passed into FrmTradePic are each inlined where they are used. That cleanup extends across the project. A test would check that renaming a fee item yields the same UPDATE statement and row count as before, names containing apostrophes included.